The routine that walks TAJ records joined to their 'SzemAdatok' Data rows stops with an error when a matching row's XML column is empty (DBNull). Rows without XML should be processed rather than aborting the whole pass over every person.

The loop pulls Root and XML from each row returned by RunSqlToTable and hands the XML string to GetXMLAttribute for SZUL_IDO and NEM. It converts the XML field with CStr. In VB, CStr on a DBNull value throws an InvalidCastException, so one Data row whose XML is NULL ends the loop for every later record. Calling ToString on the field instead gives an empty string for DBNull and the same text for real values. That is the smallest fix, and it keeps the rest of the loop unchanged.

The other option is to skip NULL rows with an IsDBNull check. But that hides those people entirely, and it still needs a look at what should happen to them. With an empty X, GetXMLAttribute probably returns an empty string, so StartsWith("2") is False. Whether CalcEletkor accepts an empty date also needs checking. A test should run a row with NULL XML through the loop and confirm it no longer throws.